The ImGui commands for setting text wrap position and item width have no visible effect. A patch can send a Position or Width into these commands, and the retained-mode widget gets built and passed on, but the wrap position and item width that actually apply stay unchanged, as if the input were never seen. These are basic layout controls, so text wraps in the wrong place and items keep their default width. The commands should apply the value they are given on every frame, the same way the other widget commands behave.

In both the SetTextWrapPosition and SetItemWidth command bodies, the code does the same steps. It writes the immediate-mode widget into input 0 of the inner ReGui Widgets node (InternalSetTextWrapPosition or InternalSetItemWidth). It writes the float (Position_In or Width_In) into input 1. It then reads output 0 as a VL.ImGui.Widget and passes it to the InternalRetainedModeWidget. Nothing between writing the inputs and reading the output tells the inner node to run.

That gap explains the bug. WritePin only stores values on the node's input pins, and ReadPin only fetches whatever sits on the output pin. If Update is never called on the node, its body never sees the new inputs. The output is probably stale or only holds what construction produced, so the wrap position or width the user sets never gets to ImGui. The fix is to call Update() on each of the two node instances after their inputs are written and before their Outputs[0] is read. That order matters. Calling it earlier would process the previous frame's values. Calling it after the read would still hand the old widget downstream.

I could instead try to skip the pin-based node and set the value on the widget object directly. But the whole file uses the WritePin / node / ReadPin pattern, and the other commands probably follow it too, including the Update step. Going around the node would create a one-off path and lose whatever the node's Update does internally. Adding the missing call keeps these two commands consistent with the pattern.

The file contains more commands than these two. I should check whether any other inner-node call site writes inputs and reads outputs without an Update in between. The same omission would cause the same silent failure there. Within these two commands nothing else needs to change: the local variable names, the pin indices and the downstream use of the widget stay as they are. One edge case is the first frame, when the node has only just been created. Calling Update there should be harmless and should make the value take effect right away instead of one frame late or never. I should also make sure calling Update every frame has no side effects beyond recomputing the output, such as piling up state. That probably holds for a pure setter node, but it still needs a look.

A test should drive each command with a known value and check what ImGui sees. For SetItemWidth, a following item's width should match Width_In. For SetTextWrapPosition, text should wrap at Position_In. The test should also change the value between frames and confirm the new value applies on that same frame, which guards against Update being placed after the output read.